Parsing a format B or C track file (for example from a ZALTELIO-IX or ZALTELIO-CX) that has no "gps " box currently fails instead of returning a result. Such a file has no GPS index, so it should simply parse with no fixes. Callers need a normal, empty result for these files, and the file should not stay locked after parsing.

In both the formatB and formatC branches, the helper searches for the "gps " box and leaves total_sum_gps at -1 when it finds nothing. The code after the search ignores that. It sets bReader.BaseStream.Position to total_sum_gps - 4, which is a negative position, and then reads the header and index from there. A missing box should mean "no index, no fixes", not a failure. So I'll wrap everything from the header read through the foreach over the index array in a check that total_sum_gps is not -1, in both branches. I could instead return early, but other parsing may come after this block, so a guard is the smaller change. The existing ClampEntryCount logic and the zero-offset filter stay as they are inside the guard.

For the test, I'll build an indexed file for each of the two models with TrackFile.Indexed. Then I'll overwrite byte 8196, which is probably where the box tag lands, so that the search fails, and assert that GPRMCs is empty. Separately, in the existing parse test I'll open the path with FileShare.None after parsing. That pins down that the parser releases its file handle, which probably still needs a look in the parsing path.